The "three tiles make a group" rule is written as a bare 3 in many places: the tray's match check, the game manager's helpers, chip properties and the level generator. The group size should come from one shared definition, so the rule reads clearly and cannot drift between places.

In the tray, ContainsGroup collects visible (or, if asked, invisible) tiles of the given type that have no chains left. It returns null when there are fewer than 3. Otherwise it sorts by descending Order, takes 3, and accepts them only if their orders are consecutive. The level generator already has CHIPS_PER_GROUP and uses it in some places, but this file, GameManager, ChipProperty and parts of LevelGenerator still hard-code 3. I'll point the count check and the Take at LevelGenerator.CHIPS_PER_GROUP instead of adding a separate constant to Tray. That keeps a single source. While here, I'll return Add's result directly instead of through a temporary.

The consecutive-order check still indexes elements 0, 1 and 2 explicitly, so it only works for a group size of three. Making it generic is a separate step. Behaviour should not change. Tests should check that ContainsGroup gives null below the threshold, returns three tiles when their orders are consecutive, and gives null when they are not.